The shell namespace extension's root folder no longer compiles against the current shared Nornenia common library. Several item-type and root-type enum members it uses have been renamed there. The stopwatch logging type is now hidden by a namespace of the same name, and its logger no longer takes a type. The root folder class also needs to accept members declared in other files.

The root folder should build again and behave exactly as before. That covers deserializing dropped items, listing the favorites and site folders online and offline, and timing logs under the same name.

The root folder class reads a serialized header when a child is dropped onto it. It rejects items whose type is a document, and it accepts elements only when their root type is set. When it lists children, it adds a favorites element and then the site folders: from offline storage if `IsOffline` is true, otherwise from the hierarchy provider's site items. A later branch treats global, customer and default-process site folders the same way. All of this refers to `ItemType` and `ElementRootType` members by their old e-prefixed names. In the library those names are now `Document`, `Element`, `NotSet`, `Favorites` and `GlobalSite`, so these references no longer compile.

The rename is not complete across the library. `eCustomerSite`, `eConfigSite` and `eDefProcessSite` in this file keep their prefix, and so do `ChildrenType.eFolders`, `SettingsName.eAllGSFolders` and `HierarchySiteType.eEvSiteType_Customer`. I only change the names that actually moved. A blanket "strip the e" edit would break the members that stayed. The mixed style inside one `if` looks odd, but it matches the library as it is today.

`static NorneniaStopWatch.SwLog swLog` now resolves to a global namespace called `NorneniaStopWatch` rather than to the stopwatch type in `Nornenia.Unify.Common`. I could qualify every use with the full namespace. A using alias placed inside `namespace cyroRel.Shell` is a single line and wins over the global namespace for everything in this file, so I use that and leave a comment explaining why it's there. The `SwLog` constructor now takes a name, so I pass `typeof(Root).FullName`. That probably matches the name the old type-based overload produced, but I still need to check this so timing output stays grouped under the same key.

The class becomes `partial`. Declarations for `Root` probably live in other files now, or will soon, and a non-partial declaration here would clash with them. The interface list and the `Guid` attribute stay on this part. The COM class id must not change, because that would orphan the existing registration.

One edge case worries me more than compilation: serialized data. `ItemSerializeHeader.ReadHeader` produces an item type that is compared against `ItemType.Document` and `ItemType.Element`, and elements store an `ElemRootType`. If the library renamed members without keeping their numeric values, old drag data or offline files would deserialize under different meanings. I need to confirm that the renamed members kept their values. Other callers of these enums elsewhere in the shell, such as `Element`, need the same renames. The compiler will find those.

For tests, I want to pin down the following. A document dropped on the root is still rejected, and an element with a `NotSet` root type still returns null. The offline child list still starts with favorites and then the global, customer, config and default-process site folders, in that order. Online, a customer site whose WebDAV name matches "GLOBALSITE" case-insensitively still yields a global-site element. A round trip of a serialized element through `DeserializeChild` should keep its type and root type.